The calibration UI library (Seldavex.Common.CalibrationUiWpf) needs its string resources as a proper class under the Properties namespace. Several controls reach the strings as a bare `Resources` reference. That reference is ambiguous or no longer resolves, so the audiometer transducer control's warning text does not compile.

Right now the audiometer control sets WarningMessage in its constructor from `Resources.WarningChangingTransducerTypeMessage`. Its type-change handler also passes `Resources.Warning` as the caption of the Yes/No MessageBoxMaster prompt. That prompt only appears when both the old and the new type differ from TransducerType.NONE. A bare `Resources` inside this namespace is probably ambiguous, possibly with WPF's FrameworkElement.Resources, now that the strings live in a Properties.Resources class. I'll qualify both uses as `Properties.Resources`. That is explicit and matches how the TEOAE and HitRem controls are being updated. Adding a using alias per file would hide which class is meant. I'm not renaming the resource keys.

The strings themselves don't change. Other bare `Resources` uses across the library still need a look. A test should confirm the constructor's default WarningMessage and the dialog caption resolve to non-null strings, and that answering No still restores the old selection.